The installer code has accumulated small readability problems. Several string literals carry an interpolation prefix but interpolate nothing. Temporaries such as the cancellation token, the copied uninstall script and the API response are assigned once and immediately returned or passed on. Severity levels are written with their full namespace at every use. The UI form reads the install and clean-uninstall results through Item1 and Item2, which hides what each value means. I'd like this tidied so the code reads plainly and the form reads meaningful names. Nothing the user sees or that gets logged should change.

Right now `InstallAsync` fetches the install script, deserializes it and creates a 10-minute `CancellationTokenSource`. It copies `cts.Token` into a local before calling `ExecutePowershellFromFileAsync`, then logs through `_telemetryClient.TrackTrace`, spelling out `Microsoft.ApplicationInsights.DataContracts.SeverityLevel` in both branches of the conditional. The clean-uninstall path does the same, and also copies `scriptData!` into a `script` local that adds nothing. Several failure messages start with `$` but contain no placeholders. None of this is wrong, but it is noise that makes the real logic harder to follow.

I'll import `Microsoft.ApplicationInsights.DataContracts` and use `SeverityLevel` directly. I'll pass `cts.Token` and `scriptData!` straight into the executor and drop the `$` where nothing is interpolated. I'm keeping the `using var cts` declarations rather than inlining a new token source. The source has to be disposed, and it has to stay alive for the whole await. The returned tuples keep the same values, and the message texts keep the same wording, so callers see identical output.

The same kind of cleanup applies elsewhere. In the API class, `GetWindowsRmmInstallScriptAsync`, `GetCleanUninstallScriptAsync`, `GetCompatibilityCheckListScriptAsync` and the MSI URL parse can return their call result directly. `CallAPI` can pass `apiUrl` to `HttpRequestMessage` and assign `request.Content` in place. Other changes of the same kind:
- drop two needless `$` prefixes in the other manager's traces
- remove a `== true` comparison on `File.Exists`
- inline the channel and the admin-role result in `Program`

In the form, `InstallAsync` and the clean-uninstall handler will read `IsError` and `ReturnMessage` instead of `Item1` and `Item2`. For that to compile, the manager's return type probably needs those element names, which still needs a look.

Since this is meant to be behaviour-preserving, tests should pin down the following:
- A blank or missing install script yields an error with the unable-to-get-script message.
- An executor error yields an error whose message carries the executor output.
- An executor error from either path is traced at `SeverityLevel.Error` and success at `Information`.
- A missing uninstall script yields "Failed to get clean uninstall script".
- The form shows the same text it showed before.